The factory for the IN / LIKE / BETWEEN operators in the SQL expression parser calls the token source through unreadable member names: a long letter-string method to advance the token, another to fetch the current token, and others to read its value, line and column. The IN node is also built from a type with an unreadable name. This makes the keyword dispatch and the error 507 path hard to follow and review. The parser members now have readable names elsewhere, so this factory should use them too, with parsing behaviour and error reporting exactly as they are today.

The factory currently advances the parser with IIOKFIOABFMIDFHJDEKAMLLJALIKHJBAEMJD(true). It then reads the keyword text from the token returned by OHKAEKAKOOKILOMPHJOEGGBALCONLNHEHEMP() through OGAALGIONFDDDFBGAMOLMCBNHIFNAECKOOGD(). It compares that text case-insensitively under the invariant culture against IN, LIKE and BETWEEN. An IN match builds the IN node from e and i. A keyword that matches none of the three throws VistaDBSQLException 507, with "LIKE, IN, BETWEEN" plus the current token's line and column. Related parser code, such as the UPDATE parsing and ParseExpression, is moving to MoveNextToken, TokenCurrent, GetValue, GetTokenType, GetLineNo and GetSymbolNo. So the same mapping applies here: MoveNextToken(true), TokenCurrent.GetValue(), and TokenCurrent.GetLineNo()/GetSymbolNo() in the throw. The IN node should come from SqlEngine.InOperator; I still need to confirm that type resolves from this namespace and keeps the (e, i) constructor.

I am doing a straight rename and not restructuring the method, for example by caching TokenCurrent in a local. The comment above the call says the advance must happen before the read, and the throw reads the current token at the point of failure. Keeping the call order one-for-one keeps that ordering obvious. The LIKE and BETWEEN branches and the constructor's odd initialisation call stay as they are. The comparisons keep their culture and case flags unchanged.

Other files that call the old names must move in the same step, or the build breaks. Tests should pin down three things. "in", "In" and "IN" all produce the IN node. LIKE and BETWEEN still dispatch correctly. An unknown keyword still raises 507 with the line and symbol numbers of the offending token, not the token before it.